Reading alarm records goes wrong in two ways. Alarm IDs and the alarm and group text indices above 32767 come out negative. When an alarm has an empty name or an empty group name, the texts after it are lost or read from the wrong place, so the group name and priority text vanish. IDs should read as unsigned 16-bit values, and each text should be read correctly even when an earlier one is empty.

The record parser reads AlarmID, AlarmSSIndex and GroupSSIndex with BitConverter.ToInt16. Any WORD with the high bit set therefore becomes a negative number. I'll read them with ToUInt16 instead. The fields these values go into still need a look, to make sure they can hold 0 to 65535 without a narrowing cast. The texts are zero-terminated strings read one after another. Each loop counts incCounter up to the terminator, but the index i only moves past the string and its terminator inside the `if (incCounter > 0)` branch. With an empty name, i stays on that zero byte. The group loop then finds the same zero, sees an empty string and again does not advance. So "\0Pumps\0High\0" yields nothing after the name.

The fix is to move the `i = i + incCounter + 1; incCounter = 0;` step out of the branch for the name and the group name, so an empty string still takes its one terminator byte. The copy into _alarmName and _groupName stays behind the length check. An empty string just leaves the buffer as it is.

The tests need a helper that builds one checksummed block with chosen texts and structure version. That lets one test feed "\0Pumps\0High\0" and assert that the group name and priority come through. Another test should use an ID above 32767 and expect a positive value. The helper writes the ID through a short cast, which gives the same two bytes as an unsigned value, so that case works.